The gallery's coloring button has no test. Tapping it should launch the coloring activity: the current minigame becomes the coloring game, the context switches to Minigame, the ColoringGame scene becomes active, and the Gallery scene unloads. Without a test, this flow can break unnoticed.

The GalleryLibraryTests class already has a library story test that opens the storybook, and it follows a set pattern: build the scene objects, run a few frames to boot, change context, then tap. The gallery's Coloring button is available through GalleryScene but nothing checks it. I'm adding a fact that follows the same steps. It constructs GalleryScene, runs three frames, changes context to GameContextId.Gallery, runs one frame so the gallery loads, taps gallery.Coloring, and runs one more frame.

The assertions cover the whole handoff, not just one side effect. ActivityManager reports ActivityID.ColoringGame. The context is Minigame. The active scene is named "ColoringGame". The "Gallery" scene is no longer loaded. That last check catches a transition that loads the new scene but leaves the old one in memory. The single frame after the tap assumes the scene switch finishes within one frame. The MusicGame check in the dev-scene tests probably relies on the same behaviour, but that is worth confirming.